The shared serializer cache can only hand out an XmlSerializer for a type under that type's own root element. The IISSP envelope work needs to read and write types under a root element name and namespace given by the caller. Doing that must not build a new serializer on every call.

Today GetXmlSerializer(Type) keeps one XmlSerializer per type in s_XmlSerializers, a ConcurrentDictionary, built with new XmlSerializer(t). That fixes the root element to whatever the type's own attributes give. The IISSP interface types are XmlType-only classes, and the envelope parts probably need to appear under a chosen element name and namespace. The XmlSerializer constructor that takes an XmlRootAttribute generates a fresh dynamic assembly each time it runs, and the runtime does not cache it. Calling that constructor directly per message would therefore leak assemblies. So I am adding an overload that caches by type, root name and namespace together.

I am using a separate dictionary keyed by a Tuple, not folding this into the existing one, so the plain-type path stays exactly as it is. Tuple equality compares the strings by value, so equal names hit the same entry. A null namespace is its own key. The callers in the IISSP code still need a look to confirm they go through this overload. A test should confirm that repeated calls with equal arguments return the same instance, that a different namespace gives a different one, and that output uses the requested root.